Three helper routines that build semicolon-separated strings (incident types for a given day, and device event codes and descriptions active at a given time) all store their query results in a local called `apps`. The name is misleading: nothing here is an application. Readers are left guessing what the collection holds, which makes this code harder to review and maintain. Each local should have a name that says what it holds. The behaviour and output of the three routines must not change.

Each of the three blocks runs a LINQ query and loops over the Distinct values to append them to a string, with "; " as the separator. The first query selects `r.Type` from `incidentLog`, filtered to records on the same year, month and day as `dateTime` whose `ShortMessage` is not empty. The other two query `deviceEvents` with a different filter expression, shared by both, one selecting `r.Code` and the other `r.Description`. All three results are named `apps`, probably copied from an earlier pattern. The name says nothing about the element type, and the same name in neighbouring blocks makes them easy to mix up.

I'll give each local a name that matches its projection: `incidentTypes`, `eventCodes` and `eventDescriptions`. I'll use a different name in each block, not one generic name like `results`, so each loop reads on its own and searching for one name lands on one place. I'll keep the rename local. The query expressions, the declared types (`IEnumerable<IncidentType>`, `IEnumerable<int>`, `IEnumerable<string>`), the Distinct calls and the loop bodies stay exactly as they are, so the behaviour is unchanged. I won't touch the `where` clauses in this change, even the mixed `&&`/`||` condition in the device-event queries. Changing that logic belongs in its own change, not in a naming cleanup.

Before renaming, I still need to check that no other local or field called `incidentTypes`, `eventCodes` or `eventDescriptions` is already in scope in these methods, so nothing ends up shadowed. Each `apps` is used only in its declaration and in its `foreach`, so both places have to change together. For tests, any existing checks on the strings these routines return should pass without change: the same distinct values, in the same order, with the same "; " separators.